Finishing a level that has no vignette throws a null reference instead of fading out and loading the next level. Retargeting the camera before the current move is done can also leave two transitions fighting each other. Levels without a vignette should finish cleanly, and camera moves should not overlap.

Right now FadeAndLoadNextLevel calls Vignette.FadeToBlack() without checking it, so in a scene with no vignette it throws before QueueLoadNextLevelTimer is set, and the next level never queues. I'm guarding the call and leaving the timer assignment unconditional, so the load still happens and only the fade is skipped. The results screen calls FadeToWash the same way and needs the same guard. The camera problem is in the two methods that retarget it. Each one sets TargetCameraPos and CameraTransitionDuration and then starts CameraTransition, but an earlier transition may still be running, so both coroutines move the camera at once. Calling StopAllCoroutines() before starting the new one fixes that.

StopAllCoroutines stops every coroutine on this GameManager, not only the camera one. Before I rely on it, I should check that GameManager runs no other coroutine that these calls would cut short. If it does, I should keep a handle on the camera coroutine and stop only that one. For tests, I want to set Vignette to null and then finish a level, and check that the results show the right time and the next level still loads. The walking tests should also set Vignette to null, to pin down that a missing vignette never throws.